The price labels on the match's ready and start panels show the odds in the wrong order. Slot 1 shows the jiaoLong price and slot 4 the baoLong price, but payouts follow the reverse order. Players should see, for each slot, the odds they will actually be paid. The test should confirm this.

In MatchForm the price labels for slots 1 to 4, readPanelLong_NPrice and startPanelLong_NPrice, currently get jiaoLongPrice, longNiaoPrice, jiLongPrice and baoLongPrice in that order. The lesson test expects earnings of 2, 4, 6 and 10 across earning_1 to earning_4, so payout runs the other way: baoLong, jiLong, longNiao, jiaoLong. The displayed odds are therefore reversed relative to what is paid. I will reorder the assignments in both panels so each slot shows the price of its own payout. I will not change payout to match the labels, because the earnings are already pinned by the existing assertion and are presumably correct.

Both panels have to change together, or the ready and start screens will disagree. In the test, right after the existing earnings assertion, I will assert that the four startPanel price texts read "2", "4", "6" and "10". That ties what the player sees to what the player is paid. The readPanel labels take the same values, so they probably deserve the same check if the test can reach them.